The backing fields in the DMS.Shared classes have opaque two-letter names such as he, hf, hd and hg. Readers can't tell what a field holds without first tracing which property wraps it. The fields should get names that say what they store, so the shared code is easier to read and maintain. The public properties must stay exactly as they are.

In this file, each public property is a plain get/set wrapper around a private field with a meaningless name. Cabinet uses he, Path uses hf, Items uses hd and FileType uses hg. Nothing but the property around it and the XML doc comment above it says what each field holds. The XML doc comments on the fields add nothing beyond the types and property names, so I'll name each field after its property: _cabinet, _path, _items and _file_type. The same underscore-with-snake-case pattern is going into the other DMS.Shared classes, for example _document, _export_to_cabinet, _current_user and _data_type. Matching that keeps the codebase consistent. Plain camelCase would look more idiomatic for C#, but it would clash with the sibling files.

The only effect is a rename of private fields. Public property names, accessors and signatures stay the same, so callers and serialization by property are unaffected. I still need to check the constructors and other members of this file for direct references to he, hf, hd or hg, because they aren't visible in the accessors alone and would break the build if I miss them. Reflection on private field names would also break, so that's worth a quick search. A build plus the existing tests that set and read these properties should be enough to confirm nothing changed.